In the Attacker component, a few local variables have vague names: the turret lookup uses `tmpTarget`, and the yaw turning step uses `returnVal2`. Renaming them to say what they hold makes the targeting and turning logic easier to read and maintain. Behaviour must stay the same.

In the turret branch, the code takes the first turret from `Combat.Defenders.GetItemsOfType(Army.ItemType.Turret)`, reads its `attacker`, and assigns that to `attacker` if it is not null. The local is called `tmpTarget`, which suggests a target when it really holds the turret's Attacker. In the turning code, the result of `Mathf.LerpAngle` is the yaw the pivot is rotated to, yet it is named `returnVal2`, which says nothing and looks like a leftover. I'll rename them to `turretAttacker` and `newYaw`, matching what each value means.

This is a purely local rename. Both variables are scoped inside their blocks, so nothing outside the methods refers to them. The null check, the lerp factor `TurnSpeed * deltaTime / yawDist`, and the 3-degree facing test stay exactly as they are. No test needs changing. Existing targeting and turning tests should still pass unchanged, which is enough to confirm behaviour is preserved.